Adding an image to a location case fails when the opened picture is in a texture format other than RGB24, RGBA32 or ARGB32. The save step then writes null data under an empty file name, so the image is lost or the save breaks. Any format should be saved: RGB24 stays JPG, and everything else goes to PNG so alpha is kept.

Right now the save code picks the encoding from OpenTexture.format. RGB24 encodes both the preview sprite's texture and the original to JPG at quality 100 and gives them "min…jpg" and "Big…jpg" names. RGBA32 or ARGB32 encode to PNG with ".png" names. No branch handles any other format, so OldData and NewData stay null and oldname and newname stay string.Empty. The two File.WriteAllBytes calls then run anyway, on the bare case path plus "/", with null bytes. That is the failure, and the comment above the writes even admits it.

I'm turning the second condition into a plain else, so every non-RGB24 format goes down the PNG path. PNG keeps alpha and loses no detail, so it is the safe default for formats I can't list ahead of time, such as compressed ones or other alpha formats. I don't want to add a third branch or an error path. Refusing the image would be worse for the user than saving a PNG. One open question is whether EncodeToPNG succeeds on every format a loaded texture can have. Compressed formats probably need a look, because encoding can fail on them. I'll update the comment to say "any other format", and remove the note about null data. A test should load a texture in some format besides the three named ones and check that both the min and Big files are written as non-empty .png files.